The SMS tests give members a preferred mobile with an empty country code, but member registration always saves the mobile with country code 91. The tests therefore exercise data the application never produces, and the recipient numbers they expect lack the country prefix that real messages carry. I want the SMS setup to store mobiles the way Registration does. The receipt, miscellaneous receipt, member message, birthday and dues tests should then confirm that each message goes to the full number with 91 in front. Otherwise a fault in how the prefix is applied could go unnoticed.

The `Mobile` helper in the `Sms` module inserts one `MemberMob` row per member: SlNo 1, `PrefredMob` 'Y', the given `MobNo`, and `CountryCode` set to an empty string. Its doc comment says outright that the number has no country code. Every SMS test builds on this. That covers the receipt-saved message, the miscellaneous receipt, the member notice that also sends mail, the birthday report and the dues list. Their assertions on `Sent(...)` expect the recipient part of each "number|text" line to be the bare ten-digit mobile.

The trouble is that registration stores the country code as '91'. So the tests only ever check the path where the code is blank. They confirm the message text and count. They never check the number the gateway would get for a real member. If the sending side joins `CountryCode` and `MobNo`, which is probably what it does given how the expected strings will read, a blank code hides whether that join happens at all, happens twice, or inserts a separator.

The smallest honest fix is in the setup, not the sending code. I will change the helper to insert '91', matching Registration, and reword its summary to say so. I could instead add a separate helper for prefixed mobiles and keep the blank one. But no member the program creates has a blank code, so keeping it would leave most tests on unrealistic data. I also prefer not to drive the real registration screen just to seed a phone number, because that would make every SMS test depend on the registration form.

Once the seed carries 91, each expected recipient gains the prefix. The st-fc receipt becomes 919876511111, and st-misc becomes 919876522222. The two st-member notices and the two st-bday messages each gain it too. In the dues case all four lines change, two per member, because each member receives one message per due. The message bodies stay exactly as they are, and so do the UI messages and the order of sends. The mail assertion in the member-message test checks the text after "Text:", not the phone, so it needs no change. I still need to look at any other caller of `Mobile` or of the area-members helper that takes mobiles. Any assertion on a raw number there would also need the prefix. The birthday test's `Skip(1)` should keep working, since the prefix does not change how many lines are sent.

What the tests should pin down afterwards is that the number handed to the SMS gateway is the country code followed by the mobile, with no space or plus sign. It should hold for every path that sends SMS, including members with more than one message queued. With the seed matching production, a regression that drops or doubles the prefix will now fail these tests.